Switching rooms or closing a room currently forces callers to pass an animation or a completion callback even when they have none to give. They end up writing explicit nulls everywhere. Callers should be able to leave out arguments they don't need.

Right now RoomManager.SetCurrentRoomUI takes a UIAnimationBase, and CloseRoom takes both onHideComplete and onShowComplete as required parameters. Many call sites probably have no animation or no show-complete action, so they pass null by hand. That adds noise and makes new call sites more cumbersome to write. The fix is to give these trailing parameters null defaults: the animation parameter in SetCurrentRoomUI (addToHistory already defaults to true), and onShowComplete in CloseRoom. I'm leaving onHideComplete required, even though the only parameter after it is onShowComplete, which now gets a default, so C# would allow onHideComplete a default as well.

The same pattern applies to UIAnimationBase.Show, the ShopUIAnimation and LevelUIAnimation show and hide methods, and several ModalWindows methods, so I'm changing those together. Defaults only help if the bodies already handle null, so I still need to check that the code paths using animation and onShowComplete tolerate null before invoking them. A test should call each method without the optional arguments and confirm there are no null-reference errors and the behaviour is unchanged.